The data-model entity classes each use a different name for the same three steps: checking that a property may be set, notifying the old and new linked objects when a reference property changes, and reading or writing XML. This answer class has its own names for these, and so do its neighbours. The names should be the same across these classes so that readers and future subclasses meet one vocabulary.

In the Question setter, this class first calls ValidateNodeChange with the type and the new value, and it does this before the reference check. If the value is a different object, it validates it. Then it calls RemoveFromAggregatedEntityConnections on the old question, swaps the field, and calls AddToAggregatedEntityConnections on the new one, passing "Question" each time. Its XML reader override is ReadData and chains to base.ReadData. The sibling classes perform the same steps under CheckSetAllowed, CheckReadOnlyAndViewPermission, SetPropertyContextHint, CallAboutToBeRemoved/CallJustAdded, and SaveData/LoadData. I am settling on AssertSetAllowed, NotifyBeforePropertyChanged/NotifyAfterPropertyChanged and Serialize/Deserialize. That means renaming the base-class members too, and every override has to move together or it will no longer compile.

The behaviour should stay exactly the same. Validation still comes before the reference check, the old question is still notified before the field is overwritten, and the version guard and element order in Deserialize stay as they are. The other callers of the old names still need checking. A round-trip serialize/deserialize test and a setter test that checks before and after notifications on the right objects would pin this down.